The generated value-type wrappers, such as DescriptorInfoOverride, no longer build against the interop binding we use. That binding's il2cpp_runtime_invoke takes its exception slot as an out parameter. Every property getter (Name, Rarity, ThumbnailUrl, ImageUrl) and the static EndDescriptorInfoOverride helper in this file still pass that slot by ref. The same mismatch appears in the other descriptor wrappers. These call sites need to compile again. Behaviour must stay the same: native exceptions still surface as managed ones, and strings, enums and offsets come back as they do today.

In DescriptorInfoOverride, each getter follows the same pattern. It sets a local `zero` to IntPtr.Zero and a null argument pointer. It then calls il2cpp_runtime_invoke with the method pointer and the unboxed struct data as the receiver, passing `zero` by ref. Next it hands `zero` to Il2CppException.RaiseExceptionIfNecessary. Only after that does it convert the returned pointer. String getters convert with Il2CppStringToManaged. Rarity reads the enum straight out of the boxed result. EndDescriptorInfoOverride differs in two ways: it passes IntPtr.Zero as the instance, and it fills one stackalloc slot with the builder pointer. Otherwise it uses the same call shape.

The build breaks because the binding declares the exception argument as out, and C# will not accept a ref argument for an out parameter. Nothing in the wrappers' logic is wrong. Only the argument modifier at each call site needs to change. The EmoteDescriptor, FurnitureDescriptor and CustomCurrencyDescriptor wrappers fail the same way, so the fix is one pattern repeated across files. I still need to search the project for every remaining `ref` passed to il2cpp_runtime_invoke, so none is left behind in files I haven't opened yet.

I could add a ref-taking overload next to the binding and leave the generated files alone. I don't want that. It keeps two signatures for one native entry point and hides the mismatch instead of fixing it. The binding's out form also says something true: the native side writes the exception pointer and never reads it. So changing `ref zero` to `out zero` at each call is the most direct fix and matches the declared contract.

I'll keep the `zero = IntPtr.Zero` initialisations. With out they are redundant, because the callee must assign the variable. They are still harmless, and keeping them keeps this a one-token change per call. That makes the edit easy to review across many files and avoids touching the surrounding comments. The argument pointers, the unbox of `this`, and the zero instance for the static method stay exactly as they are.

On edge cases, the order of operations is what matters. RaiseExceptionIfNecessary must still run before the returned pointer is touched. That way a failed call never reaches Il2CppStringToManaged, the enum dereference, or the offset wrapping in EndDescriptorInfoOverride. The change doesn't move those calls, so that order holds. With out, the compiler also makes sure the exception variable is definitely assigned after the call, so it can't be read in a stale state. A null `this` still throws in Il2CppObjectBaseToPtrNotNull before any native call. A null builder in the static helper still goes through as a zero pointer, as it does now.

The first check is that the project compiles again with no il2cpp_runtime_invoke call still passing ref. Beyond that, a runtime test should read Name, ThumbnailUrl and ImageUrl from a real descriptor struct and confirm the strings match what was written into the buffer. It should also confirm that an absent string field still comes back as null. For Rarity, it should check that the stored enum value comes through unchanged. A call whose native side throws should still surface as a managed Il2CppException and should not return a value built from an invalid pointer. EndDescriptorInfoOverride should produce the same offset as before for a given builder.